The variable group download page is tied to one specific export result type. The exporters' result type is probably being reworked as part of wider import/export changes, and downloading a single variable group or a whole category must keep producing the same file and file name.

There are two download paths, and both only call Save(stream) on the exported file. When variableGroupId has a value, the page loads the group and calls the static VariableGroupExporter.Export(variableGroup). Otherwise it reads the VariableGroupCategory parameter, builds a VariableGroupExporter with -1 and base.CustomerId, and calls exporter.Export(ProjectId, variableGroupCategory). Both results are declared as XmlExportFileContainer. I don't need that concrete type here, so declaring it pins the page to whatever the exporter returns today. If the return type changes, these two lines break even though the page uses nothing beyond Save.

I could name the new return type or an interface explicitly. Using var is the smallest edit, though, and it lets the page follow the exporter's signature. I still need to confirm that whatever Export now returns has a Save method that accepts this stream, on both the static and the instance overload. The file naming stays as it is: GetGoodFileName for a single group, and the category name otherwise. A test should download both a single group and a category and check that the saved content and the names match what they were before.